The UI tests cannot yet cover exporting register settings to a file and loading them back, because the test harness has no way to drive the file open and save dialogs. We want tests that type a path into these dialogs and confirm them the way a user would. This matters most because the same dialog window is shown more than once during a test.

The base test class runs a 50 ms timer, hlidac. On each tick it looks at every visible open form other than the main form and handles it. Message boxes are recorded, and other dialogs are passed to priDialogu. A set called obslouzene keeps track of dialogs that have already been handled, so each one is touched only once. That works for modal dialogs that are created fresh every time. A file dialog, though, can probably be reopened through the same Form instance. That instance would stay in obslouzene and be skipped on its second showing, and the test would hang. So on every tick I drop any form from the set once it is no longer Visible. A hidden dialog is finished, and the next time it shows it gets handled again. This is simpler than clearing the set every time a callback runs.

For filling the dialog I add a helper, VyplnSoubor. It walks the dialog's control tree recursively and looks for the first ComboBox whose style is DropDown, which is the editable file-name box. It sets the path there and presses AcceptButton. This goes through the same code path as a user and avoids reflecting into dialog internals. The new export/merge test should confirm that both the save dialog and the later open dialog get filled in and that the file round-trips.